Tests that start a returning player's session at the main menu have no control over which obstacle layouts the tiles generate. That makes run tests nondeterministic. I want a way to start at the main menu with every tile forced to lay out one chosen pattern (Easy, Medium or Hard). Runs started the existing way must behave as they do now.

Today `Session.AtMainMenu` turns off the comic through PlayerPrefs2, restarts, and waits 10.5 seconds for the game to load. Whatever patterns the `ElementsGenerator` picks are what the test gets. A test that checks turns or lane changes at fixed times needs an empty track (Easy, index 0). A test that expects a truck on the road needs Hard, index 2. So I add an optional `obstaclePatternIndex` parameter. It defaults to -1 so existing callers keep their behaviour, which assumes the generator probably treats negative values as "choose normally". I still need to confirm that on the generator side.

The generator lives on the "Controllers" object, which only exists after `GameScene.Load` runs. The setting therefore has to be applied right when the scene loads, during the wait and before any tiles fill. I re-register the "Game" scene with `Engine.RegisterScene` so that its loader calls `GameScene.Load()` and then sets the field on `Find<ElementsGenerator>("Controllers")`. Setting it after `Run` would be too late, because the first patches would already be laid out. Tests should pin this down: index 0 gives no obstacles, so a run that never turns hits the turn wall near z 212. Index 2 puts trucks on the track.